SetupAnimation in MatchRewardsVisuals builds the skull reward animation from three tweens called sequence, sequence2 and sequence3, plus a RectTransform called exPos. The names say nothing about what each piece does: which one scales the skull, which one moves it, which one combines the two. Anyone tuning the timing or the flight path has to trace every line to find out. The variables should be named for what they do, so the method can be read at a glance. The animation itself must not change in any way: timings, easing, positions and when GiveSkull fires all stay as they are.

Today SetupAnimation builds one sequence that scales the skull to one, waits 0.3833s, then shrinks it to zero over 0.1167s. A second sequence, with Ease.InQuad, raises the anchored Y by 95 over 1s and then flies the skull to (-250, 340) over 0.5s. A third sequence inserts both at time zero, adds a GiveSkull callback at 1.4667s and plays. The generic numbered names hide these roles, and exPos is misleading because it holds the RectTransform, not a position. I'll rename them to scaleSequence, moveSequence, skullSequence and skullRect. Each name then says what the thing is, and the existing comments read more naturally next to them.

This is a pure rename. Every call, argument and ordering stays as it is. That includes setting localScale to zero and anchoredPosition to pos after the tweens are built, which the comment depends on. I considered tidying further, for example replacing new Vector3(1f, 1f, 1f) with Vector3.one, dropping the explicit false snapping arguments, or splitting the method in two. I'm leaving all of that alone so the change stays easy to check and cannot alter behaviour.

The names are local to this method, so nothing elsewhere needs to change. I should still confirm the new names don't clash with a field of the same name in the class. A local would silently shadow such a field, which would compile fine but could confuse a later reader. There are no edge cases beyond that. A test, if one exists, should check that after setup the skull starts at zero scale at the random point, scales up and then back down, ends near (-250, 340), and that GiveSkull is called once at about 1.4667s. The same test should pass unchanged before and after the rename.